Cart items are getting mixed up across carts. Adding a product merges it into any existing row for the same user or device and product, even when that row is in another cart type, another account, another site or another unit of measure. A guest known only by cookie never finds their existing item, so a repeat add makes a duplicate instead of raising the quantity. Clearing one user's cart can wipe other users' carts. Signing in on one account also pulls that device's guest items from every other account. Each cart should stay separate.

When a new item is added, the lookup for an existing row to add to matches only on userId or cartFingerprint (with nulls mapped to '-'), productId and productVariantId. It ignores cartType, accountId, siteId and quantityMeasureUnitId, so a wishlist add can raise the quantity of a shopping cart row, or of a row in another account or site. It also never looks at cookieId, so a guest identified only by cookie always gets a new row. I will add the four scope columns to the lookup and pass their values from the item.

The cookie clause needs care. The delete and clear queries already use "or cookieId=@cookieId" every time. CookieId is probably a Guid, and rows without a cookie probably hold the empty value, so an empty cookieId passed in matches every cookieless row in the cart type. That fits the report of one user's clear wiping other users' carts. Dropping the clause would break guests who rely on their cookie. So I include it only when cookieId.IsNotNullOrEmpty(), and use the same rule in the add lookup, the single-product delete and the clear query. The userId and fingerprint clauses stay as they are.

BindCartItemsToUserAsync updates every row with the device fingerprint and no user. It sets UserId, and SiteId when one is given, but it never filters by account. Since the same device can browse several accounts, signing in on one of them takes the guest items of the others. I will add AccountId=@accountId to the where clause and pass accountId in the parameters. The caller already supplies it.

Tests should check the following. Adding the same product under a different cart type, account, site or unit creates separate rows, while a repeat add in the same scope adds to the quantity. Two adds by a cookie-only guest end in one row holding the summed quantity. Clearing one user's cart leaves another user's items in place. Binding a device on one account leaves that device's guest item in another account findable by fingerprint. The test helper needs parameters for type, site, unit and cookie so each case can set up its own rows.